The app settings need a working language picker. The view model that lists the supported languages and applies a new choice after the user confirms already exists, but the app cannot navigate to it, so users have no way to change the app language. The page should open from settings, show the languages as the usual settings rows, and ask for confirmation with a full-screen notice before switching.

Today LanguageSelectionPageViewModel exists, but the bootstrapper's navigation table has no entry for it. It maps SettingsViewModel, HearingAidSettingsPageViewModel, AppSettingsPageViewModel and others to their pages, and navigation resolves a page through those FromTypes mappings, so navigating to the language view model probably cannot find a page. I'm adding a LanguageSelectionPage content page and registering NavigationMapping.FromTypes(LanguageSelectionPageViewModel, LanguageSelectionPage) next to AppSettingsPage. I'm mapping it the same way as its neighbours rather than building the page by hand, so the navigation service sets the binding context in the usual way.

The confirmation goes through NotificationHelper.DisplayAlert. That needs a RtNotificationViewModelGenericBuilder from the container, and I register it with plain Register, not RegisterSingleton, so every notice gets a fresh builder and no state carries over from an earlier notice. The view model also has to implement INotificationSupport and expose a NotificationViewModel property that raises change notifications, so the notice can be shown on the page. Its list holds DRALADEX.Core.Models.SettingsListModel rows, which the settings template selector currently casts to a different SettingsListModel, and that cast would throw. So the selector needs a branch that maps those rows' SettingCellType values onto the existing templates, with any unlisted cell type falling to ImageTextImageTemplate. A test should check that navigating to LanguageSelectionPageViewModel produces a LanguageSelectionPage, and that the selector returns the right template for each cell type.